The help context menu handler crashes when the active control has no Name but has a Tag while its parent's Tag is null. It should treat that case as an empty help value rather than throwing. The help forms the handler creates should also release their resources instead of lingering after use.

In JALVOTIXHelp_ContextMenu the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. When the control's Name is empty, the code falls to the else branch and calls Parent.Tag.ToString() directly. If only the control's own Tag was set, Parent.Tag is null and that call throws. The assignment inside the branch already uses Convert.ToString, which returns an empty string for null. So I'll use Convert.ToString in the condition as well. A null parent tag then yields an empty string, strVal stays empty, and the strVal != "" check skips the help logic cleanly. I don't want to restructure the outer condition. Keeping the same shape limits the change to the failing expression, and the existing comment just needs to describe the new behaviour.

The handler also constructs frmHelpShow with the FAQ data and then immediately overwrites the reference with a second form. The first form is never shown and never disposed. The second is shown modally, and a form shown with ShowDialog is not disposed automatically when it closes. I'll dispose the first form before reassigning and the second after ShowDialog returns. I'm not removing the first construction, because its constructor may have side effects that I still need to check. A test should cover a control with an empty Name, a set Tag, and a null parent Tag, and confirm no exception is thrown and no help is shown.